The retail sales screen still refers to the old ZalmeDor framework namespaces and the jalsaLio service locator. The rest of the solution now uses ObjectX, and the new sales form and product list already do. This file has to follow so the module builds and resolves its services and language strings consistently.

This file imports ZalmeDor.Services and ZalmeDor.IServices.MultiLang. In ConfigStatus it gets IConfigFunction through jalsaLio.Services.GetService and throws if the result is null. In btnPecati_Click the print path is guarded by ZalmeDor.LicenseManager.LicenseCheker.isLicense(). The framework has moved to ObjectX, and the new frmProdazba already resolves IConfigFunction through oXServices.Services. That leaves this file as the odd one out, and it probably won't compile once the old assemblies are gone.

The fix is a plain rename. I swap the two using directives, the service-locator class, and the fully qualified license-checker namespace. The null check, the exception text and the m_smetkaORfiscal branching stay as they are. I'm not adding compatibility aliases, since the other files are switching outright.

I still need to search the project for any remaining ZalmeDor or jalsaLio references. A build should confirm the job is done. A quick smoke test should show that ConfigStatus still finds IConfigFunction and that printing still goes through.